The budget-movement processing in the governmental accounting code still refers to the payment-order document type by its run-together spelling. That member of the document-type enumeration is probably being renamed to the underscore-separated style used elsewhere, and this code has to follow it so the project keeps building. The ledger and memorandum-account postings for payment orders must keep recording exactly the same document type as they do today. Only the name should change, never the value stored with each posting.

After the movement is built, this method does two things. When the movement type is `TypeMovimientoPresupuestal.Ejercido`, it posts to the budget ledger through `fCargoAbonocentrostrabajos`. When the type is `Comprometido` or `Ejercido`, it writes the memorandum accounts through `CreaCuentasOrden`. Every other type just returns "Movimiento Procesado". Both calls pass the document type as `(int)TypeTipoDocumento.ORDENDEPAGO`. Because of that cast, what actually reaches the ledger is the number behind the member, not its name. Once the member is renamed, these two references stop compiling and have to point at `ORDEN_DE_PAGO`.

I could keep the old name alive as a second member with the same value. I'd rather not, because duplicate names in the enum make the payment-order type ambiguous and the old spelling would just keep spreading. So I'm updating the references directly. The one thing that matters is that the renamed member keeps the same underlying integer. If it doesn't, postings written from now on won't match the rows already stored for payment orders. I still need to check that in the enum's definition.

The change here touches only the document-type argument. The stage conditions, the `Math.Abs(importe)` amounts, the dating by `FechaMovimiento.Month` and `.Year`, and the returned message all stay as they are. Other places in the project probably still use the old spelling, so I need a full search for `ORDENDEPAGO`. A test should process an `Ejercido` movement and a `Comprometido` movement. It should assert that the ledger and memorandum postings carry the same integer document type as before the rename, and that a movement of any other type writes neither.